In the test for a list entry that is not a TIFF, the dummy file is set up in two steps. An empty file is made through `List("")` and then overwritten with "not an image". The setup should take one step that writes the content directly, so the test reads clearly and does not rely on a file being written twice.

Right now `EntryThatIsNotATiffIsReportedAndPrintingGoesOn` calls `List("")` to get a path and then calls `File.WriteAllText` on that same path with "not an image". `List` evidently writes its argument to a file and returns the path, since the next line passes `text` around as a file name. That makes the empty first write pointless. I can hand "not an image" straight to `List` and drop the extra `WriteAllText`. This matches how the same test already builds its job file with `List(...)`. I'd rather not add a separate temp-file helper when `List` already does the job.

The test's behaviour stays the same. The non-TIFF entry still has to raise a MessageBox, and the small TIFF still has to print. The two assertions I can see, the count of `ENTER: System.Windows.Forms.MessageBox:Show` (expected 2) and the region/rect check, need no change. The one thing to confirm is that `List` writes its text exactly as given. If it adds anything, the file is still not a valid TIFF, so the test stays valid either way.